Deleting a row from the inventory-check grid in this module today removes it only from the screen, and the inventory check stays in the database. The row removal should actually delete that inventory check, so that it is gone when the list is reloaded.

In this module the inventory-check grid only reacts to editing, with a form that is opened and disposed. Nothing responds when a row leaves the grid's collection, so the bound InventoryCheck is never sent to the stock service. The fix is to handle grdInventoryCheck_RowsChanged and, only when the action is NotifyCollectionChangedAction.Remove, call _stockService.DeleteInventoryCheck for each removed row's DataBoundItem. The stock and stock-content grids in other modules follow the same pattern. Adds and edits are left alone because inventory checks are created and edited through their own form. The enum probably needs the Telerik.WinControls namespace, so I add that using. Whether the handler is hooked to the grid's RowsChanged event still needs a look.

The service interface and its stub both need DeleteInventoryCheck. A test should pin down three things: removing one row calls the delete exactly once, removing several rows deletes each one, and other actions call nothing.